Two problems with reading and writing Excel cells. When text is written to a workbook that has no shared string table, the cell ends up pointing at shared string 0, which does not exist, so the file is broken or shows the wrong text. When reading, rich-text shared strings and inline-string cells do not produce their text. Both cases need to work so real-world workbooks round-trip correctly.

The write helper looks up the first SharedStringTablePart, leaves index at 0 when there is none, and writes that index into the cell. The existing comment even admits the cell then points at shared string 0, which is a reference to nothing. My fix is to create the part with an empty SharedStringTable through wbPart.AddNewPart when it is missing, so the existing lookup-or-append path always runs. I keep the existing null check in place; it becomes redundant but does no harm. I prefer this over writing such cells as inline strings instead, because that would give two separate write paths.

On the read side, the shared-string branch calls item.Text.Text. For rich-text items the text lives in Run elements and Text is null, so that call probably throws. I fall back to joining the text of every Run, and treat a run with no text as empty. Cells whose DataType is InlineString are not matched by the shared-string branch. They need their own branch that reads from cell.InlineString with the same plain-or-runs logic, because their CellValue is probably absent. Tests should cover three things: writing into a workbook with no shared string part, then reading it back; a rich-text shared string; and an inline-string cell, both plain and with runs.